Several level objects misbehave around a restart or a level start.

After the knight dies in a boss level, the run restarts but the chase boss should also come back behind the knight and chase it again.

The rolling rock's rumble should fade in as the rock approaches, not play loudly from the moment the scene loads.

When a checkpoint brings the crate back, the crate's sound should not be playing.

Choosing a level on the map should glide the map onto that level rather than jump there.

Each of these needs a test so it stays fixed.

The boss test today stops once the knight reaches the Death style, after checking that the boss is within 1.2 of it. Nothing checks what happens after the restart. I want to wait until the knight is in Run again, give the chase two seconds, and check that the gap sits between 5 and 7. That range surrounds the fixture's chaseDistance of 6, so it shows the boss is back behind the knight and pursuing, not left where it made the kill. The fixture has to support this. The boss should sit under a checkpoint-aware root and carry something that restarts the chase. Boss levels are probably better chosen from a fixed list than read from the objectives.

The rumble assertion only checks, after one second, that the sound is playing at volume 1. A rumble that started at full volume on awake would pass that check just as well. I'll first wait until the rumble starts playing and require its volume to be between 0 and 0.2 at that moment. After the second I'll check for exactly 1, and keep the later check that it falls between 0.1 and 0.95 past x 64.2. The fixture needs playOnAwake turned off on the rumble source, or the first check would catch it already playing loudly.

The crate checkpoint test confirms the crate is active again but says nothing about its sound. An AudioSource on "Crate/Crate Sound" that is left playing after the restore is exactly the leak I want to rule out, so I'll assert it is not playing. Whether anything stops that sound on restore still needs a look.

For the map, the existing test only covers dragging. The new one turns the tutorial off, selects "Tournament" and records the map's x over twenty steps. The last value must equal -46 × 200 − 700, which pins where it snaps. The step from the 15th to the 16th sample must lie between −20 and 0, meaning it is still moving toward the target but slowly, which is the sign of easing. A single end-position check would let an instant jump pass, so I sample the whole path.